Pieces can still be moved onto board tiles that have already fallen away. Only white pieces, and only while the jump gambit is active, are kept off them. Every other case lets a piece land in a hole, which breaks the board's rules and can lose pieces or confuse later turns. Fallen tiles should never be offered as a destination, for any colour and whether or not a gambit is active.

Each candidate-tile check in this move generator first skips a tile with `continue` when `_Tile.HasFell` is true, `GambitManager.Instance.JumpGambit` is on and `PieceColor` is WHITE. It then skips only `IsStock` tiles, or occupied tiles in the first block. So a fallen tile passes as an ordinary empty square for black, or for white without the gambit. In the three sliding blocks it is added to `_ToReturn` because its `Piece` is null. The fix I want is to make `HasFell` an unconditional exclusion in every place that already rejects `IsStock`. That is the same filter point in the single-step block and in each of the three sliding blocks. I am not adding a separate guard further down, because that would split the destination rules across two places.

The gambit-specific check above it then becomes redundant, but I will leave it alone for now. What I still need to look at is what the sliding loops do after a `continue`. If the loop keeps walking in the same direction, a fallen tile now gets stepped over for every piece instead of ending the slide. Whether holes should block sliding outside the jump gambit needs checking before I settle on this. A test should place a fallen tile next to black and white pieces, with the gambit on and off, and confirm it never appears in the returned moves. It should also pin down how a slide behaves past the hole.